The basket page no longer fits the current models and view-model. The settings flag for "from" prices is now a plain boolean, and looking up a service by ID returns an `APIService`, so the page fails to build. The page also handles two user actions its own way. Removing a service runs a long block of inline snackbar and timer code. Changing a sundry's quantity does a generic redraw. Both actions should go through the page's own dedicated handlers for those events, so the basket behaves the same wherever it is edited. Nothing else about the page should change.

The layout code in this part of `BasketPage` builds the whole basket view by hand. It sets a title with the deposit amount, adds an optional salon banner, then adds one grid per appointment item or per sundry, followed by subtotals. It reaches the view-model through `base.ViewModel` in most places. It reads `CoreData.Settings.FromPriceEnabledOnline.Value` as if the flag were nullable. It stores the result of `GetServiceForID` in a `BookableService`. Elsewhere in the project the flag has become a non-nullable bool, as `BasketTile` now reads it directly. The service lookup now yields an `APIService`, which is the type the page's `RemoveServiceButton_Clicked(sender, e, item, service)` already expects. So this file is the one holding the build back.

The type fixes are simple: drop `.Value` on the flag in both price labels and declare `bkService` as `APIService`. While I'm touching almost every view-model access, I'll also write `ViewModel` instead of `base.ViewModel`. The property is inherited and nothing in the class hides it, so the prefix adds noise without changing what is resolved. The conditions themselves I leave exactly as they are. That includes how `&&` and `||` combine with the `fox002` account check, so this stays a build and wiring fix and not a behaviour change.

The bigger issue is the remove-service tap. Today the lambda calls `Basket.Remove(item)` and then builds a Label-based snackbar. It drops the snackbar into the last row of `MainGrid` and animates it only in the MENU layout. It then uses nested `Device.StartTimer` calls to hide it after three seconds and remove it a second later. None of this redraws the basket or deals with the basket becoming empty. The partial class already has `RemoveServiceButton_Clicked`, which takes the item and the service. The right move is to have the tap delegate to it and delete the inline copy. I considered leaving the snackbar inline and only fixing types, but that keeps two diverging paths for the same action. I also considered moving the snackbar code into a helper, but the existing handler is probably where feedback and refresh already live, so I should check its body to confirm it still removes the item and tells the user.

The sundry counter is in the same situation. `QuantityChanged` currently updates the quantity and dispatches `Rethink`. `OnSundryCounterQuantityTapped(object, int, Basket_SundriesItem)` exists for this purpose and probably handles the zero-quantity case and the redraw. I'll keep the `ChangeSundriesQuantity` call in the lambda and dispatch to that handler with the sender, the event value and the item. I still need to check the event's argument type actually lines up with the `int` parameter. I also need to check that the handler doesn't apply the quantity a second time.

Edge cases. A removal that empties the basket must not leave the page drawing from a stale list. The handler decides that now, so the lambda must not touch `MainGrid` afterwards. `Rethink` may now have no callers, and the removed inline code was the only use of `Device.StartTimer` here. The other partial file's cleanup of unused handlers and its explicit field declarations must stay consistent with these call sites.

A test should cover four things. Removing an appointment item shrinks `ApptItems` and triggers exactly one refresh through the shared handler. Changing a sundry quantity updates the basket once and reaches `OnSundryCounterQuantityTapped` with the right item. The per-item and subtotal price labels come out the same for each state, flag and account combination as before.